In the settlement screen, changing the 核销金额 on a detail row in UGList3 is supposed to update the 对冲金额 and 余额 of the active payment row in UGList: take out the old settled amount and add the new one. Today the totals can drift. The old amount comes from a snapshot taken when the cell was activated, and that snapshot can be stale, for example when the same cell is edited more than once. The payment row's 对冲金额 and 余额 must always match what the detail rows actually hold, in both the same-currency case and the converted-currency case.

When a 核销金额 cell in UGList3 is edited, the handler writes the new value into 核销金额 and sets the detail row's 余额 to camount minus the new value. In three branches it then adjusts the active UGList row. Two branches apply when detailcurrMoneyType3 equals detailcurrshouMoneyType1. The third converts through ncurrExchangeRate. Each branch computes 对冲金额 as cduicongAmount1 minus the old settled amount plus the new value, and derives 余额 from cshouAmount1 minus that figure. The old settled amount is detailcurrsettleAmount3, which UGList3_AfterCellActivate captures when the cell becomes active.

That snapshot is the weak point. It describes the row as it was when activation happened, not as it is right before this particular edit. If the user changes the cell, commits, and changes it again without the activate event firing in between, the second edit subtracts the amount from before the first edit. 对冲金额 then carries the first change twice. The example in the comment (对冲 500, old 200, new 150 gives 450) only holds when the snapshot is current.

The row itself already holds what I need. Its amount minus its balance is exactly what is settled on it before this edit. So I replace detailcurrsettleAmount3 with (camount - cYuEAmount) in all three branches. In the exchange-rate branch the old and new amounts are still divided by ncurrExchangeRate and rounded to 2 places, AwayFromZero, separately, so the documented example of rate 7, old 700 and new 350 moving 对冲 from 1000 to 950 still holds. I could instead refresh the snapshot after every edit. That still relies on an event ordering I don't control. Deriving the value from the row's own cells removes the dependency.

One ordering detail is critical. The handler overwrites the row's 余额 cell before it updates the payment totals. So cYuEAmount has to be the balance read before that overwrite. I believe it is a local captured earlier in the handler, but I need to confirm. If it were re-read after the overwrite, camount - cYuEAmount would equal the new value and the adjustment would cancel out. I also want to check how an empty 余额 is treated. If GHelper.GetDBDecimal turns null into 0, a row whose balance was never filled would look fully settled, and the edit would subtract its whole amount. Rows probably load with 余额 populated, but that needs a check.

The doc comment on UGList3_AfterCellActivate says the edit handlers subtract the snapshot from the payment totals. That will no longer be true, so I reword it to say only that the handlers read the snapshot. I leave the method in place, because other snapshot values such as detailcurrMoneyType3 are probably still read from it. I also update the inline comment in the first branch to say the adjustment uses the row's amount less its balance.

A test should edit the same 核销金额 cell twice in a row and check that 对冲金额 reflects only the net change. It should reproduce the same-currency example, 500 with old 200 and new 150 giving 450, and the converted example, rate 7 with 700 changed to 350 giving 1000 to 950. It should also check that the payment row's 余额 always equals cshouAmount1 minus the new 对冲金额.